When the player drags the pad sideways while a freshly caught food piece is still gliding into place, the piece ends up at the pad's old x position. It rides the pad off-centre instead of sitting in the stack. A caught piece should always come to rest at the pad's centre, even if the pad moves during the glide.

Today foodSize moves the piece toward a fixed pos each frame with Vector2.MoveTowards at 20 units per second. It stops once the piece lands exactly on pos. That pos is set when the piece is caught, so its x is the pad's x at that moment. The piece then rides on the pad, which I take to mean it is parented to it. If the pad moves during the glide, the piece still travels to the stale world x and keeps that offset from then on. I'll leave pos.y alone, since the stack height is still right. The x, though, should be read from transform.parent.position.x every frame, and that same target should drive the finish check. Otherwise the check never matches after a drag and moveTowards stays true.

One option is to move in the parent's local space. Building a world target from the parent's current x is the smaller fix, and it keeps the comparison in one space. Ending on exact equality still works, because MoveTowards returns the target once the piece is within one frame's step. This depends on the parent being set before moveTowards turns on. I should check that Player does that. The existing test that catches two pieces should drag the pad by 100 right after Catch(2). Then the stacked children ought to share the pad's x.